The connection callback interface, IConnectionCallback, should be declared in only one place in the binding library. Right now its declaration shares a file with the wrapper that calls into Java on its behalf, which probably leads to a duplicate-type build failure. The library should build, the test project should run against it, and users should still get the same interface with the same two callbacks.

This file declares IConnectionCallback and then IConnectionCallbackInvoker. The interface carries its Register attribute for the Java type, which names the invoker, and it has two registered methods: OnReceivedBleConnection(bool) with signature "(Z)V", and OnReceivedData(byte[]) with signature "([B)V". Elsewhere in the library each wrapper type sits in its own source, as with the BLE scan callback invoker. So the interface here most likely duplicates a declaration kept elsewhere. Two public declarations of the same type in one namespace will not compile, and that blocks everything downstream, including the test project.

I could delete the standalone copy and keep this one. I prefer to remove the declaration here so the invoker file holds only the invoker, matching the one-type-per-source layout. What matters is that the remaining declaration matches this one exactly: the Java type path, the invoker name in the Register attribute, and both connector strings with their handler names and the "ASReaderA24DSDK" assembly suffix. A mismatch would break dispatch from Java into managed implementations, and the compiler would not catch it. I still need to confirm that the other copy is identical before relying on it. The best test is simply that the library and test project build. A deeper test would check that a managed IConnectionCallback implementation receives both callbacks.